Equation objects in the CSA S16-2014 equations still pass their citation under the old `Section` argument name and use the old `EQuationPriority.Normal` level. These need to move to the renamed `Reference` argument and the `Medium` priority level, so the project builds against the updated equation API and keeps each equation's citation and priority.

In this equation file, both branches build the equation with `Priority: EQuationPriority.Normal` and `Section: "p. 3-58"`. The branch that includes `TimesFactor` and the plain branch differ only in their display arguments. The equation constructor's citation parameter is now named `Reference`, and the priority level is now `Medium`, so these named arguments have to follow. I rename only the argument name and the enum member. The string "p. 3-58" stays as it is, and so do the format strings and display names.

I'm not keeping the old name through an alias or overload. The other CSA S16 equation files get the same swap, whether they list `Section` before or after `Priority`, and a single name keeps the API clean. It is probably worth searching the whole project for any leftover `Section:` or `.Normal` uses. A test should check that the built equation carries the "p. 3-58" reference and the Medium priority in both branches.